The grenade rifle checks the trooper's state by its own InvasionState names. Today Crouching and Unstable are simply 0 and 1, so they do not match the state ids the trooper actually reports. Crouch and wall checks therefore probably never fire correctly. They should agree with the engine's states, as PlasmaRifle's checks do.

InvasionState currently declares Crouching and Unstable with implicit values, so they come out as 0 and 1. Nothing ties them to the engine's CharacterStates. PlasmaRifle tests the engine states at the same places the grenade rifle tests InvasionState, so the grenade rifle is probably comparing against the wrong numbers. I bind each member explicitly: Crouching to CharacterStates.Crouching, and Unstable to CharacterStates.OnWall. The rifle's code keeps its own vocabulary, but the values now follow the engine if they ever shift. Hardcoding integers would drift again.

The file also carries a pile of unused usings. Only Wimbledon is needed, for CharacterStates, so the rest go. AnimState gets the same treatment, taking hero.xml's animation ids. The other sibling stubs are being filled in alongside.

A test should pin down two equalities. Casting InvasionState.Crouching to int equals the int of CharacterStates.Crouching. Casting InvasionState.Unstable to int equals the int of CharacterStates.OnWall.